When the parking level rises to 9 or below and a new parking slot appears, a gift car that is waiting for a free place can be put into that slot before the board has a square for it. The car then probably does not show on the board, or it ends up in a bad state. The board should already show the new slot whenever a waiting car fills it.

Today, on a level-up that ends at level 9 or below, the code first appends CarType.Null to parkingList. It then calls ScreenDataManager.AddParkingPlace with the new index, saves, resets the two upgrade events, and only at the end sends OnRefreshParkingNumEventName on the UI channel. AddParkingPlace puts the slot into the empty-slot queue, and a waiting gift car can take a queued slot straight away. So the car can be placed before the refresh has rebuilt the grid with a PackingSquare for that index. The square it needs, probably an entry in packingSquaresList, does not exist yet.

Calling the refresh again after AddParkingPlace would not fix this, because the assignment may already have run by then. The fix is to move the refresh event to just after the list grows and before AddParkingPlace. Saving and the event resets stay after the slot is queued, so the save still includes the car. Level-ups past 9 add no slot, and nothing changes for them. A test should raise the level with a gift car waiting. It should then check that parkingList holds the car at the new index and that the new square shows it.